When the catalog generator copies local cover images into its image folder, two different source images with the same file name (for example "folder.jpg" in many album folders) collide. Only the first one is copied, and every other album ends up showing that same picture. Each distinct source image should get its own copy, and a source image used more than once should be copied only once. Clearing the output folder at the start of a run also breaks when subfolders still contain files. That should work reliably.

At present, when _copyLocalImages is on, the code builds the target name from RemoveAccents(fi.Name) and copies only if no file with that name is already in _imgRoot. Album art is very often named generically, such as folder.jpg or cover.jpg. So the second album's image is skipped, the link points at the first album's file, and the catalog shows the wrong covers. The existence check cannot tell "already copied this exact source" apart from "a different file happens to share the name". I will keep a Hashtable keyed on fi.FullName that maps each source to the name it was copied under. On a miss, I start from the accent-stripped name and append _1, _2 and so on before the extension until the name is free, then copy and record it. On a hit, I reuse the recorded name, so the log line and the returned link stay consistent. The map lives on the GenerateCatalog instance, so uniqueness only holds within one generation run.

Separately, the cleanup loop walks every directory with AllDirectories and calls the non-recursive Directory.Delete. That throws if a folder still holds files, and it can try to delete a parent before its children. Deleting only the top-level directories recursively fixes this.

Tests should check that two same-named images from different folders produce distinct files with distinct links, that repeated references to one source copy it once, and that cleanup works on nested non-empty folders.